Attribute configurations for list-type attributes are written as XML by string formatting. When a list value contains characters such as & or <, the resulting XML is malformed and cannot be parsed. List values need to come out as valid XML whatever text they hold.

Right now the converter builds an attribute's configuration by appending `<Attr Kind=... IsEditable=...>` and then an `<Item>` element for each entry in `item.Values`. It inserts `attr.Trim()` straight into the format string. Any value with an ampersand or a less-than sign therefore produces broken markup. A quote or apostrophe would be escaped too, which does no harm inside element text. The fix is to pass the trimmed value through `SecurityElement.Escape` before formatting, which means adding `using System.Security`.

I'm not rewriting the builder to use `XmlWriter` or `XElement`. The surrounding code is hand-built `StringBuilder` text, and escaping at the single insertion point is the smallest change. The Tools code that builds the state-list configuration from `_stateNames` has the same pattern, so it gets the same escape. A test should feed a value like "A & B <c>" and check that the configuration parses and round-trips to the original text.